In StageCharacter, the cache fields for texture-sheet animation have names that say the opposite of what they hold. The _saveOffset* fields hold the sheet lengths and the _saveLength* fields hold the cell indices, and a comment has to warn readers about it. This makes setTextureOffsetNums easy to misread and risky to edit. The fields should hold what their names say. Behaviour must stay exactly the same: scale and offset are each sent only when they change, and a new scale sends the offset again.

Right now setTextureOffsetNums checks lengthX and lengthY against _saveOffsetX and _saveOffsetY. When they differ, it stores the lengths there, computes _scale as 1f/length, sends it with SetTextureScale, and resets _saveLengthX to -1 so the offset is sent again. It then checks x and y against _saveLengthX and _saveLengthY to decide whether to recompute and send _offset. The logic is correct but the names are swapped. Renaming the variables is not enough, because the comment and every read and write have to swap together. I will swap each use, so lengths go into _saveLength* and indices into _saveOffset*, and the invalidation now resets _saveOffsetX. I will also reorder the declarations so the length fields come first, drop the warning from the summary comment, and keep the note that a length of zero gives infinite scale.

Every field still starts at -1, so the first call sends both scale and offset as before. Resetting only the X index is still enough to force the offset block to run. StageCharacterEffect has the same swapped pattern and needs the same fix. Subclasses that override setTextureOffsetNums or touch these private fields probably don't exist, but that is worth a quick search. A test should record the SetTextureScale and SetTextureOffset calls across sequences of calls: same values twice, only x changed, only length changed, and first call. The results must match the old behaviour.